The custom progress bar control throws, or draws nothing useful, when the application runs under Mono. There, visual styles are not available, so the background and the filled portion fail to render. The control should still show its progress fill and the percentage text on Mono, and keep the themed look on Windows where styles work.

Right now OnPaintBackground always calls ProgressBarRenderer.DrawHorizontalBar, and OnPaint always calls ProgressBarRenderer.DrawHorizontalChunks for a rectangle whose width is Width scaled by the computed progress. Both calls rely on visual styles. Under Mono those are not supported, so the paint path breaks. The renderer exposes IsSupported, and I can branch on that instead of catching exceptions or checking the runtime by hand. When styles are available, both calls stay exactly as they are. When they are not, I skip the themed background, since base.OnPaintBackground already clears the control, and I fill the progress rectangle with SystemBrushes.Highlight so the fill still reads like a selection colour. I'll leave a short comment saying styles are unsupported under Mono.

The text drawing with ForeColor and MeasureString stays after the branch, so the label appears in both modes. One edge case: if Maximum equals Minimum, progress is computed by dividing by zero. This change doesn't touch that. The form code that assigns DataSource after adding the columns is probably part of the same Mono effort. A check should confirm that painting under a renderer without style support draws the highlight fill and text without throwing.